Adding a folder through the ADODB store inserts a row with only its parent id and name. The folders table does not generate its own id, so the stored row gets no usable id, or the insert fails. It also no longer matches the Id that the in-memory folder carries. New folders should be saved under the same Id the caller's folder object already has, so that later lookups, removals and child inserts by that Id find the right row.

Today cmdAddFolder is prepared with two input parameters, parentid and name, and its SQL inserts just those two columns into the named table. AddFolder fills parentid from parentFolder.Id and name from newFolder.Name, and runs the command. The id column is never written. The doc comment for AddFolder only talks about parentid and about Folders.Add setting Store and Parent afterwards. Because the table's id is not generated, the row ends up without the key the rest of the code relies on. cmdRemoveFolder, for example, takes an id parameter, and children use the parent's Id as their parentid. So newFolder's own Id has to go into the row.

One option is to make the column auto-generated and read the value back into newFolder. But that would change the folder's identity after it already exists in memory, and it would need a schema change. I'd rather write newFolder.Id directly. I'll add an "id" adInteger input parameter first, ahead of parentid and name, because ADODB binds the ? placeholders in the order parameters are appended. Then I'll extend the INSERT to list id, parentid and name, set the value in AddFolder, and update the doc comment to say why. Two things still need a look: that callers always assign a unique Id before calling AddFolder, and that the table-creation code (probably elsewhere) defines id as a plain integer key. A test should add a folder and check that the stored row's id equals newFolder.Id and its parentid equals parentFolder.Id. It should also check that removing by that Id deletes the row.